GetIERegistryKey closes the root registry key before it returns, but it never closes the subkey it opens under keyPath, so each lookup leaves a registry handle open. The subkey should be closed on every non-throwing return path too, without changing the returned value.

Today GetIERegistryKey opens a subkey under root into regKey and reads "LocalizedString" through the static m_currentRegistryKey, which probably points to the same key. On every exit that does not throw it calls root.Close(), but regKey is never closed. That covers the early return with the found value, the else branch that returns string.Empty, and the fall-through that reaches the final root.Close(). Each call that opens the subkey therefore leaks a registry handle. I follow the method's existing style, an explicit Close before each return, and add regKey.Close() next to each root.Close(). On the fall-through path I close regKey at the end of the block where it was opened. I also update the summary so it says the opened key is closed as well.

One thing to watch is m_currentRegistryKey. It is static and will still refer to the closed key afterwards. I need to check whether anything else reads it after this method returns. A test should call the method once for a key that has LocalizedString, once for a key without it, and once for a missing key. Each call should return the same string as before, and the subkey should be closed afterwards.